The floor screen's approval code no longer builds against the current sign-in names. When a supervisor's PIN approval is refused, the cashier should still see the "not allowed" message, not the generic "That approval was not accepted." The file also carries imports it no longer needs.

This part of `FloorViewModel` turns a PIN-approval result into a message for the cashier. It switches on the `SignInStatus` case: `WrongPin` shows the tries left, `Locked` shows the minutes remaining, the refused case shows `notAllowed`, and anything else falls back to "That approval was not accepted." The refused case still uses `NotEntitled`, which probably no longer exists on `SignInStatus`; the current name is probably `NotAllowed`. The other partial file of this class is being brought into line the same way, for example `SignInStatus.Ok` and `OrderKind.DineIn`. I am renaming the case rather than leaning on the `_` branch. If I relied on the fallback, a supervisor without approval rights would get the vague generic text.

The `using` lines for Observability, Till, Time and Data.Printing are probably unused now, so I am dropping them. I still need to build and confirm nothing in this file depended on them. A test should check that a `NotAllowed` result shows the `notAllowed` text and that `WrongPin` still reports the tries left.